Script events crash on a line that has no text after the command, or whose text is empty. The check for a trailing "@" pause marker should treat empty text as simply having no marker, not throw. Lines that do end in "@" must still pause the event and drop the "@" from the displayed text.

Four handlers in ScriptEvent look for the pause marker with `words_text.Substring(words_text.Length-1, 1) == "@"`. When `words_text` is empty, the start index becomes -1 and Substring throws. That happens when `words.Length` is below 2 and `words_text` keeps its initial value, which is probably empty, or when the split produces an empty second part. In the third handler, `words_text` is reached after the "NoCharacter" branch, so the same empty case probably applies there too. I will switch all four sites to `words_text.EndsWith("@")`. It returns false for an empty string and reads as what is meant. That is shorter than adding a `Length > 0` guard to each condition. The strip `Substring(0, words_text.Length-1)` only runs after a match, so the length is at least 1 there and it stays valid. A null `words_text` would still throw, which is worth a look where it is initialised.

Tests should cover two cases. First, a command with no text, or with empty text, runs without an exception and leaves `GameScript.eventPause` false. Second, text ending in "@" still sets `eventPause` and loses exactly that one character.